When a new database is created, there is no agreed place to put its file. We need a default database folder that the program configuration can override. If nothing is configured, it should fall back to an Ixrevan-Integral\Database folder under the machine's common application data. That way every tool puts new databases in the same predictable place.

The Configuration singleton in Telvanor.Configuration already reads program parameters through Instance.GetParameter. The new database code elsewhere uses the same approach for DbConfigurationFile: a parameter, else a computed default. Database creation, such as ScriptExecutor.CreateNewDatabase taking a path, probably needs a sensible folder to suggest. Right now no single property supplies one, so callers would each build their own path. I'm adding a static property on Configuration. It reads the parameter named after itself and falls back to CommonApplicationData combined with "Ixrevan-Integral" and "Database". This matches how DbConfigurationFile is written, so it stays consistent, and it needs the System and System.IO usings.

Edge cases: GetParameter presumably returns null when the parameter is missing, and that is what the ?? relies on. An empty string would pass straight through, and that is worth checking. The property doesn't create the folder, so callers must ensure it exists before creating a database there. A test should pin both paths: the configured value wins, and otherwise the result ends in Ixrevan-Integral\Database under CommonApplicationData.